The garage tests cover alchemy, recipes and upgrades, but nothing checks part evolution. A wheel that reaches its max level should evolve into the part its evolution tree names, send the evolution request to the server, and show the result pop-up. We need a test that pins this down so a regression in the evolution flow gets caught.

The test file already drives the garage through `EnterGarage` and `start.Drive`, which takes a list of clicks and a condition with a step limit. It also checks `start.Log` for the packets that were sent and calls `AssertNoException`. For evolution, the scene setup has to build the `prefabPartsEvolution` pop-up and its result pop-up, and wire the evolve buttons on both the upgrade panel and the pop-up's controller. Without that, the clicks go nowhere. I'm adding that wiring alongside the test. The test opens the wheel tab and waits until grid item 20600100 is there. It then selects that item, presses evolution on the upgrade panel, presses evolve in the pop-up, and picks `m_SelectItemBtn_2`.

For the result, I read the inventory rather than only the UI. A small `ItemId` helper looks up item uid 12 with `TryGetValueUserInvetory` and returns 0 if the item is missing. The wait ends when that item has become 20600200 and a `PartsEvolution_ResultPopup` exists. I also assert that `CMD_PacketCSRqItemEvolution` appears in the log as sent. Uid 12 being the max-level wheel probably comes from the fixture data, and that still needs a check.